When a sprite starts the scene with a negative X scale and uses TransformScale flipping, its facing comes out reversed until the flip method is switched again at runtime. The facing should come out right from the start, whatever the sign of the initial X scale.

Awake copies transform.localScale straight into originalScale. The method setter does something different: it keeps the magnitude, and its comment says this is so an already-flipped transform does not invert the facing logic. The comment also admits that Awake stores the raw scale, so with a negative starting x the TransformScale result is reversed until the setter runs. The cause is this mismatch between Awake and the setter. The TransformScale path probably multiplies originalScale.x by a sign to pick a direction, so a negative base value flips every result.

The fix is to make Awake store the absolute x the same way the setter does, while keeping y and z as they are. I don't want to compensate inside the flip logic, because then there would be two conventions. The setter's comment has to be reworded to match the new behaviour. A test should start an object with a negative x scale and check that it faces correctly before any method switch. It should also check that a positive start behaves exactly as before.